The event screens in the test host build their gem-replenish pop-up with a private helper that duplicates the shared replenish-canvas builder, and that helper names its gem buttons differently from every other screen. I want one pop-up builder used everywhere, with consistent gem button names, so the event scenario tests behave like the rest and stay easy to maintain.

Right now the event host screens call EvReplenish, which creates a "Replenish" object with a ReplenishManager and, when a method is given, three gem buttons that the event tests reach as Use1 and Use2. The story screens already use ReplenishCanvas, which takes the pop-up name, the replenish method, a button count and a loaded increased-result prefab. I'm deleting EvReplenish and switching the event screens to ReplenishCanvas. The mission and affection screens and the EventData screen pass a count of 3 and load their increased prefabs through Resources.Load. The decide-only event pop-up passes 0 buttons and no method.

Passing 0 buttons breaks ReplenishCanvas as it stands, because it sets decideButtonText from list[0]'s Text, and there is no list[0] when the list is empty. So that assignment has to become null when buttons is 0. The event screen then sets decideButtonText itself from its DecideButton label. The tests in this file should now tap and inspect Replenish1 and Replenish2 instead of Use1 and Use2. They should still pin down that with 1 coin, the first gem button is interactable and the second is not, because one gem already covers the 50 missing points.